The area-job test places farms and checks that they are reported back, but it never checks that deleting an area by selection actually removes it. I want the test to show that a deleted farm disappears while the other farms stay, so regressions in area deletion get caught.

The test already sets up a player, places one wheat farm and waits until it reaches "wheatstage1". It then places a hollyhock farm at the surface block three tiles away and asserts that exactly those two areas exist through AssertAreas(player, farm, waiting). Deletion is never exercised. I'll add a third hollyhock farm at the surface block six tiles out, so it can't overlap the others. Then I'll send a SelectionMade message with SelectionType.AreaDeletion and that farm's position. The existing AssertAreas call then pins down that only the first two remain.

I'm extending this test rather than writing a new one because it already has the running server, the player and the placed farms. A separate test would repeat all of that setup. The deletion selection has to go out before AssertAreas, so the check covers the state after the server handles it. AssertAreas probably polls or waits for an area update, which would keep the ordering reliable, but that still needs a look.